The Job Expenditure DTO files won't compile. Their using directives point to namespaces the project doesn't contain, WorkBook.Http.Annotations and WorkBook.Shared.ServiceModel.DTO.QuickModel, and the ForeignKeyInformation alias names a class that isn't there. These DTOs need to build cleanly against the project's real namespaces and attribute class.

This file's header imports WorkBook.Http.Annotations and WorkBook.Shared.ServiceModel.DTO.QuickModel. No part of the project holds either namespace. It also aliases ForeignKeyInformation to WorkBook.Shared.ServiceModel.Attributes.ForeignKeyInformation. The actual class is ForeignKeyInformationAttribute, and it is already imported project-wide, so the alias points at nothing. My plan is to comment out these three directives and add a short note explaining each one. Deleting them outright would hide the reason. With the alias gone, [ForeignKeyInformation(...)] resolves through the normal Attribute suffix rule. Job stays aliased to DTO.Job.Job.

I'm applying the same treatment to the sibling Expenditure DTOs. One of them uses typeof(QuickModel.Job), which has to become the local Job. The Agent DTOs still sit under a FennoRel namespace and use nameof on Model types that don't exist; those need the WorkBook namespace and string member names. I probably still need to check whether this file uses anything else from the dropped namespaces. A build of the Shared ServiceModel project should confirm it compiles. A test should also check that ForeignKeyInformation still resolves to the expected target type.